The search-result handler in AddFriendView uses throwaway names that hide what the values are. The player dictionary is called res1. The avatar id string is called imgSTR. The parsed integer is called imgUrl, although it is an id and not a URL. There is also a temporary levelSt that is only copied into a label. This makes the code harder to read and maintain. The names should say what each value holds. Behaviour must not change: the same fields are read, the same defaults apply and the same UI is updated.

When a search returns at least one result, the handler casts result[0] to a dictionary, res1. It reads displayName, level, country, stars, AvatarId and userId from it and fills searchResultFrame. The names work against the reader. res1 says nothing. imgSTR and imgUrl suggest an image address, but the value goes through int.Parse and is handed to Helper.AvatarProcess as an avatar id. levelSt is assigned once and then copied straight into levelTx.text. This is the same cleanup happening across the other views, such as name_save, tScore, tStr and isNotGet. I am bringing this handler in line with them.

I am renaming res1 to playerData, imgSTR to avatarIdStr and imgUrl to avatarId. I am also inlining the level lookup into the levelTx assignment. I am keeping countrySt, because it feeds Helper.ConverCountryStr, and a name there still helps. I am also keeping the stars flow, with its string.Empty start and PadLeft(2, '0'), as it is. Reworking it is not needed for clarity, and the existing comment already explains the padding.

This is a pure rename, so the edge cases must come out exactly as before. An empty AvatarId still becomes "0" before int.Parse. A non-numeric value would still throw, as it does now. searchResultUserId is still set from userId, and the block still only runs when result.Count > 0. Any test should check that a result with an empty AvatarId goes to AvatarProcess as 0. It should also check that stars "5" shows as "05" and that the level text matches the raw field. I need to check that every use of res1 in the handler is renamed, so that nothing still points at the old name.